The reference-sphere centre computed for a tip, in both the general path and the horizontal-use probe geometry path, comes out wrong whenever the head is rotated. It does not agree with the rotation that the same code uses for the O4 vector. Separately, loading a head file that was never localised does not fail with the head-geometry error as intended. Both should behave correctly so that probe geometry and bending maps are right, and unusable head files are rejected.

In both places that build SphereCentre, the O4 direction is rotated by tempA.Q * tempB.Q, so tempA is the outer transform. The sphere centre expression nests them the other way round: it applies tempB.V and tempB.Q on the outside, and puts QCMMtoRH·HO4ref plus tempA's offset and rotation inside. The two results therefore describe different chains, and the centre is wrong for any pose where the two rotations do not commute. That covers essentially every non-reference A/B pair. I'll swap the roles so that tempA is the outer transform and tempB's offset is added beside the HO4ref offset while tempB's rotation acts on O4Q0_Ref, which matches the quaternion product already in use. I'm not reordering the O4vector product instead, because the rest of the tip computation is built around it. The same expression appears at both sites, and they must stay identical.

The head-file check compares HeadGeometry.B to a new zero vector with ==. Vector3D is probably a reference type without a value-based equality operator, so the test is never true and an empty file slips through. Using Equals gives a value comparison. I should still confirm that Equals on Vector3D compares components. Tests should use a simulated head to check that localisation recovers the B axis, A axis, H and the HO4ref magnitude. They should also check that loading a freshly created but unlocalised head file throws the HeadGeo error, and that probe geometry matches the simulated sphere for tips at non-zero A and B.